The SMS-text picker dialog in ItemsSetting still wraps values that are already strings in (string) casts. This happens both where the text box is read and where the registry lookup result is assigned. The redundant casts clutter the code and should go, leaving behaviour unchanged.

The dialog validates txt_短信内容.Text against "" before copying it into str_短信内容, and on selection it fills the box from Frame.CommonX.LoadReg with a default of "". Each of these spots casts to string. TextBox.Text is already a string, so those casts do nothing. The same cast around LoadReg is apparently just as pointless, since the other files in this cleanup assign LoadReg's result straight into a string. I still want to check that LoadReg's return type really is string, because if it were object, dropping the cast would break the build.

I take the casts out rather than adding any null handling. The comparisons, the messages and the DialogResult flow stay exactly as they are. A missing registry value still comes back as "", and the OK check still rejects it. Matching edits in the sibling forms (the name-duplicate check, the log viewer, the Excel import) keep the style consistent. A check only needs to confirm that picking a row still loads its text and that an empty box still blocks OK.